The evaluation screens and other callers reach the shared GARRERIAMain services (system settings, localized resource text, table loading, field metadata) through a mix of differently named methods that do the same job. In this evaluation form, system settings are read one way and localized strings another, while neighbouring forms use still other names for the same calls. The callers should use the shared services' single consistent set of method names, so the code builds against them and reads uniformly. The SQL that gets built, the values returned for parameter names, and the lookup tables must all stay exactly as they are today.

This form reads system settings through GARRERIAMain.SystemVars.ParSystemSetting, for example "USE_FACULTY" when it builds the EPPROTOCOL_DISTINCT query and the PAR_* settings in the parameter-name switch. It pulls localized column text into the sqlParams array through ResourceManager.GetString, and builds the EPPROTOCOL_EMPLOYEE lookup with TableManager.CreateListTable. Other forms do the same work through SystemVars.GetValue, ResourceManager.GetResourceString, TableManager.CreateNewTable and GetTableByClause, and FieldManager.AddField. So one service is reached under several names depending on the file, and that is what needs fixing.

I'm settling on one name per operation and moving every caller to it: SystemVars.GetSystemVar for settings, ResourceManager.GetLocalizedText for localized text, TableManager.LoadLocalizedTable for the small lookup tables, LoadTableByCommand for the clause-filtered load, and FieldManager.GetFieldInfo for field metadata. I could keep the old names as thin forwarding wrappers and only add the new ones. That would leave the same mixed-name situation, so I'd rather change the call sites directly. The argument lists stay the same: the setting key, the resource key with its fallback, and the dataset, table name and two column names for the lookup.

In this file that means the two strSQL lines that concatenate the USE_FACULTY value between two StringTable fragments. It also means both sqlParams arrays, where the four localized entries alternate with fixed fragments. Their order must not move, because the surrounding fragments depend on it. The parameter switch is the last piece. There @FORDATE, @UPTODATE and @PAR_MONTH all read PAR_PAYDATE, while @PAR_STATUS, @PAR_CUR_CODE, @PAR_FAC_CODE, @PAR_TYPE and @PAR_YEAR each read their own setting. Any name outside the switch still falls through to an empty string. I'm keeping the .ToString().Trim() chain on every call, so a missing setting still fails as it did before rather than being quietly swallowed.

The lookup table is the part to handle carefully. Right after the table is created, the code sets the primary key to the EMPLOYEE_ID column of EPPROTOCOL_EMPLOYEE, and the comment says that key must exist before the lookup loop runs. Whatever LoadLocalizedTable produces for the "EMPLOYEE_CODE" and "FULL_NAME" arguments still has to contain an EMPLOYEE_ID column. Otherwise setting the key fails. Here and in another form, CreateListTable and CreateNewTable respectively now map onto this one method, so I still need to confirm the two had the same behaviour. If they differed, one of the callers would change behaviour without anyone noticing. The same check applies to GetResourceString versus GetString, and GetValue versus ParSystemSetting.

The remaining callers need the same update: the other evaluation form with its string.Concat commands and plan table, the HR position form using GetTableByClause and GetValue, and the timekeeping business object's LoadFields that uses AddField. Any further users of the old names need the same treatment. A search for each old method name across the solution should come back empty before I finish, since a leftover call would probably no longer compile.

For tests, I'd pin down the parameter switch with a stubbed SystemVars. The three date aliases should return the same trimmed PAR_PAYDATE value, each PAR_* name its own trimmed setting, and an unknown name "". The built SQL for both query paths should match the earlier text character for character, given fixed resource and setting values. The EPPROTOCOL_EMPLOYEE table should come out keyed on EMPLOYEE_ID, so Rows.Find works on it.